Clicking Start builds the list of rows but then nothing happens: the copy/output step never runs, nothing gets archived, and the status bar and progress bar stay idle. The run should happen in the background. Every upload option should copy and output. The options beyond the first should also archive each Full Client, Client Patch and other row to its destination, then the server-patch folder. Progress and the step name should show in the status strip. A failing step should show its path and let the user retry or cancel. A failed WinRAR archive must not delete the source folder.

The Start handler fills `DataList` and stops there. `backgroundWorker1_DoWork`, `backgroundWorker1_RunWorkerCompleted`, the `UIProgress` handler and the `UIError` handler are all empty bodies, so nothing is ever done. In the compression helper there is a second problem. `RAR` sets its result from `compress.HasExited` right after `WaitForExit`, which is always true, so `CheckDir_Compress` deletes the source folder even when WinRAR failed. I want to check `ExitCode == 0` there instead, and drop the comment that describes the old behaviour.

In the Start handler, once the list is built, I disable `btnStart` so a second click cannot call `RunWorkerAsync` while the worker is busy. I pass `cmbUploadOption.SelectedIndex` as the worker argument so the worker never reads a control. `DataList` is filled on the UI thread before the run starts, and the worker only reads it. In `DoWork`, any index above zero means "archive". The third option's upload has no target yet, so it runs the same steps as the second.

I pick the rows to archive up front: type Full Client, Client Patch or other, with a non-empty `Dest`. Knowing that list first gives me a step count for the progress bar: one step for the first option, otherwise the archive count plus two. The existing handlers take `UIProgress` and `UIError` rather than `ProgressChangedEventArgs`, so I report through `this.Invoke` with `OnChange` and `OnError` instead of `ReportProgress`. `Invoke` is synchronous, so the MessageBox answer is stored in `err.result` before the worker reads it. That makes a small helper possible: report the step, run it, and on an exception show the path and loop while the user picks Retry. It returns false on Cancel, and the remaining steps are abandoned.

Some edge cases. The archive name and directory come from splitting `Dest` at its last backslash. A `Dest` without one throws inside the step, so it is reported like any other failure rather than crashing the worker. Retry just reruns it, so Cancel is the only way out of that case. The server-patch step runs only if `ServerPatchPath` exists, because the copy step may not have written it. If it is skipped, the bar never reaches its last step during the run, so the completion handler fills the bar, shows "結束" or the error message, and re-enables Start.

Tests should check these things. Option 0 performs only the copy/output step. The other options archive exactly the matching rows with a destination, then the server-patch folder when it exists. Cancel stops the remaining steps, and Retry reruns the failed one. A non-zero WinRAR exit code leaves the source folder in place.